When I aim at a block, the pulsing selection box and the current-target block are missing for many ordinary blocks. Every block above the plant range should be outlined and targeted, while air and plants should not, so players can see what they are about to dig or place on.

Right now the look-at code takes the block from World.GET.BlockAtSafe and only outlines it, and sets CurrentlyTouchingBlock, when lookingAt is below BlockType.None or above BlockType.Coal. The below-None half probably never fires, and the above-Coal half leaves out everything from None up to Coal. That is the wrong boundary. The real split in the block ids is the plant range: the terrain generator's plants are the even ids 10 (Grass1) to 30 (Mushroom), and BlockHelper also treats ids above 30 differently.

So I'll test lookingAt > BlockType.Mushroom instead. I could call BlockHelper's IsPhysicsSolidBlock, which can now be used as an extension method, but highlighting shouldn't depend on collision rules that may change later. Mushroom names the boundary directly. CurrentlyTouchingBlock is set only inside this branch, so it now follows the same set of blocks. Whatever reads it for plants still needs a look. The Utility using is probably unused now, so I'll drop it and confirm the file still builds. A test should check that air and every plant give no box, and that a block just past Mushroom, such as Rock or WorkBench, gets outlined.